The remote-work code (RejestracjaPracyZdalnej and the related classes) is hard to read and maintain. Its local variable names are cryptic or garbled: m, m1, m2, dzienpraky, dzienpner, dznipracz, dzienpraony, lokalCre, preiod, res. One constructor parameter is named wniosekStandard but sets WniosekReczny. There are also redundant casts and Cast<T>() calls on index results that are already typed. The code should be cleaned up so that names say what they hold and the needless noise is gone. Behaviour must stay exactly as it is, with no change to generated days, statuses or workflows.

RejestracjaPracyZdalnej does several related jobs. GenerujDni creates DzienPracyZdalnej rows for each working day in Okres, or for every day when CzyWDniWolne is set. It skips any day already on this request, and any day where the employee's last non-cancelled day belongs to a request in an active status. Aktualizuj copies request locations into LokalPrZdalna and then pushes the PracaZdalna flag into DzienPracyExt, creating the DzienPracy when one is missing. Anuluj does the reverse. The manual-request method creates an "RW" workflow and repeats the same per-day propagation. None of this logic is wrong, but it reads badly. Module instances are named m, m1 and m2, so you have to look back to see which one is KalendExtModule and which is KalendModule. Names like dzienpraky and dzienpner look like typos, and the constructor parameter wniosekStandard is assigned to WniosekReczny, which actively misleads.

I'll do a pure rename pass, not a restructure. The duplicated propagation loop in Aktualizuj and in the manual-acceptance path is tempting to pull into a shared helper. The two copies differ in how they load the calculator, though: one uses the min and max of the days, the other uses OkresRzeczywisty. Aktualizuj also returns early on NiewidoczneDniPracyZdalnej. Merging them would risk a behaviour change in something meant to be cosmetic, so I'll only give both copies the same names: kalendExtModule, kalendModule, dniPracyZdalnej, kalkulator, dzienZdalny, dzienPracy, dzienPracyExt. That should make a later extraction easier to review.

I'll also drop the Cast<DzienPracyZdalnej>() and Cast<LokalPrZdalna>() calls on the WgRejestracjaPracyZdalnejData and WgPracownikDomyslny indexes. The generic Cast already assumes those indexes yield the row types, and the dropping only compiles if they expose typed enumerables, which the build will confirm. Any() and foreach then behave the same. In the two CreateView lambdas, the temporary view variable goes, and args.View is assigned directly. The default local in GenerujDni is inlined into the RejLokalPrZdalna assignment, and the expression is unchanged.

The constructor rename from wniosekStandard to wniosekReczny is the one change visible outside the class. It's a parameter name, so positional callers are fine. Any caller using the named argument wniosekStandard: would break, so I need to search for that. WorkFromAbroad has the same constructor shape and the same misnomer, so I'll rename it there too for consistency. I'll check its callers the same way.

The same cleanup should reach the sibling files I'm already touching. In DzienPracyZdalnej I'll rename tt to module, drop the Cast and the explicit IEnumerable cast in GetListRejLokalPrZdalna, and remove the then-unused System.Collections using. In PracownikHRExtensions I'll replace the Func cast and the IEnumerable cast with plain LINQ, give the variables meaningful names, and drop unused usings. In WorkFromAbroad I'll rename res, doZaakceptowania, preiod and dz. In the location address check, TTpzModule, w and dzienPracyZdalnejs get clearer names, and the Cast goes if the index is typed. Removing System and System.Collections.Generic is only safe if nothing else in those files uses them, so the compiler has to confirm it.

For tests, what matters is unchanged output. GenerujDni over a range with weekends, with and without CzyWDniWolne, should produce the same days and the default location. Days taken by an accepted or pending request should still be skipped. Aktualizuj and the manual acceptance should still create the missing DzienPracy and DzienPracyExt rows with the right PracaZdalna flag. Anuluj should still clear the flags. Constructing either request with true as the third argument should still set WniosekReczny.